The rider's kill counter and the methods around it have names that say nothing, or say the wrong thing. The static counter is called `dd`. The method that bumps it is called `fault`, and the camera-shake method is `shaky`. In GameOver the running total is `totaldeaths` even though it holds kills. Rename these so each one says what it does. Behaviour and the stored "killing" preference key must stay exactly as they are.

The static `BikeandPlayerControl.dd` counts enemy kills. `Awake` resets it to 0, and `fault()` increments it whenever an enemy bike dies from a thrown weapon, a missile or a blast. A crash with the player does not call it. `shaky()` fires the camera "shake" trigger. GameOver adds `dd` to a field named `totaldeaths` and writes the sum back under "killing". The Host debug output already labels the value "kills", so only the code names are misleading. I'll rename `dd` to `kills`, `fault` to `countkill`, `shaky` to `shake`, `totaldeaths` to `totalkills`, and EnemyBike's `controler` to `controller`. The PlayerPrefs key and the UI text stay untouched, so saved totals carry over.

Since `kills` is a public static and `countkill` and `shake` are public, every reference has to move with them: EnemyBike, GameOver, Host and the game tests. Anything else that references `dd` probably needs a look too. The existing tests should only switch names. They should still check that loading a level resets the count to 0, and that one thrown-weapon kill leaves it at 1. They should also check that a player crash leaves it at 0, since that path deliberately skips the counter.